Merged-cell handling in the C1Excel range collection has two problems. Adding a merged range throws a null reference exception when the collection's sheet is not yet attached to a book. When overlapping ranges are removed during an add, the returned insertion index can also be wrong, pointing at the wrong entry. Both should behave correctly.

The method that builds an XLCellRange from row and column index plus counts looks up the sheet index through Book.Sheets.IndexOf(Sheet). That dereferences Book without a null check, so a sheet that is not yet in a workbook throws. I plan to fall back to -1 for SheetFrom and SheetTo when Book is null. Book is still assigned to cr.Book, so it may be null there. Whatever later reads SheetFrom or Book probably needs a look to be sure -1 and null are handled.

In the removal path, each overlapping range taken out of _list decrements index unconditionally. That is only right when the removed entry sat before the insertion point. Entries at or after index do not shift it, so index can drift too low, even below zero. I will record each range's position before removing it and decrement only when that position is at or above 0 and below index. Tests should cover three cases: overlaps removed both before and after the insertion point, with a check that the returned index matches the range's actual slot, and adding a range on a detached sheet.